The runtime method stubs that wrap ProcessGroovyMethods calls store the result in a local declared as `Object`, while the methods return `object`. That spelling depends on what `Object` resolves to in each file. Results should use the built-in `object` type throughout, independent of imports.

Both invoke overloads here call ProcessGroovyMethods.execute on the receiver cast to string[]. They put the result in a local typed `Object` and return it from a method declared to return `object`. In C#, `Object` is only an ordinary identifier. It means System.Object only if a `using System` directive is in scope and no other type named `Object` is visible. So the declaration probably either fails to resolve or binds to some unrelated type. The keyword `object` always means System.Object and matches the return type, so I switch the local to it. I could add a using directive instead, but that leaves the same ambiguity in every file.

Behaviour does not change. The coercion calls, the casts and the returned value stay as they are. The same stubs in the other runtime files, covering the execute variants, getErr and consumeProcessOutputStream, need the identical edit. A test should check that these classes compile and that invoke still returns what ProcessGroovyMethods returns.